The GAML Toolbar elements have no toolbar to fill, so a dock layout tile that expects to show the custom toolbar finds nothing under its name. The common resources start-up needs to make that toolbar available so the layout can show it and the GAML toolbar items appear.

Right now the CommonResources initialization reads the product name from IProductService, adds a HelpStartupTask, and then hands the ribbon layout to ICommonInitService.Initialize. Nothing sets up the toolbar that GAML Toolbar elements populate. A dock layout tile looks that toolbar up by name, so the lookup probably comes back empty. The simplest fix is to create a CustomToolbar and register it with IWellKnownObjectService under "CustomToolbar". This keeps the name-based lookup the layout already uses and avoids wiring a reference into the dock manager directly.

Ordering matters. The registration has to happen before Initialize reads the layout and sets up the common parts, and so before the start-up tasks run. Otherwise the tile would resolve the name too early. I still need to check that nothing else registers "CustomToolbar", because a duplicate registration could throw or replace the object. A test should check that the name resolves to a CustomToolbar once common initialization has run.